TimeCost has two entry points for pricing a skip: one for any wait, and a separate one for troop return time that just forwards to the first. Having both is confusing and suggests a distinct rate that does not exist. Troop return skips should use the same single pricing call as every other wait.

Right now `GetCostForReturnTime` does nothing but call `GetCostForTime`. Its doc comment even says a return time is skipped at the same rate as any other wait. So the extra method is pure indirection. It invites someone to later give troop returns their own rate without meaning to. It also makes readers wonder whether there is a difference. I'm deleting it instead of keeping it as a thin alias, so every caller has to go through `GetCostForTime` directly.

The callers in the skip dialog (both the label cost and the SkipClicked path) and in `BattleSetupTroopSelector` all switch over. I'll grep for any remaining references before deleting.

While I'm in `TimeCost`, I'll also fold in `MinutesPerPremium`. It is 1.0, so dividing by it is a no-op, and the cost stays the ceiling of total minutes, or 0 for non-positive spans.

A test should pin these cases: a zero or negative span gives 0, a fractional minute rounds up to 1, and whole minutes map one-to-one.